Sending a message to the main board from the printer code only works by casting the board to IMessageSender at every call. The cast is noisy and hides the dependency. Sending should be callable directly on the board, with unchanged behaviour.

Today the send path has two branches. One holds _waitForAsyncIdLock, sends, and sets AsyncCommandInProgress to asyncId > 0. The other sends without the lock. Both cast _mainBoard to IMessageSender before calling Send with the out parameters sent and asyncId. That suggests Send is probably reachable only through the interface, either because the board class implements it explicitly or because the field's declared type does not expose it. I want the board to expose Send directly so both call sites can call _mainBoard.Send without a cast. I could instead retype _mainBoard as IMessageSender. I don't prefer that, because the field is probably used for other board members that the interface lacks.

The lock, the asyncId > 0 check, and the returned asyncId must stay exactly as they are. Only the call target changes. Other files need work too. The board type has to make Send accessible, and any other places that cast the board to IMessageSender still need a look, so they can be simplified the same way. A test should pin down that a send through the printer still returns the board's asyncId. It should also check that AsyncCommandInProgress becomes true for a positive id and false for zero or a negative id.